When the championship congratulations screen is shown more than once, cups and coins from an earlier call stay visible next to the new ones. After a call with no hero, the hero panel stays hidden on the next call that has a hero. Each call should show only its own cup, coins and hero.

Today ShowCongrats walks the cups array and only activates the entry at index. It never turns the others off, so a cup and its coins shown by a previous call stay active. The hero handling has a similar one-sided flaw. When heroId is 0, the hero object is deactivated. When heroId is nonzero, the text and sprite are filled but the object is never reactivated, so it stays hidden after a call without a hero. The fix is to set every cup and coin active exactly when i equals index, and to activate hero explicitly in the nonzero branch. I could instead clear everything before showing, but that would add a second loop for no benefit.

I'm extending the existing test in SettingsTests. It first calls ShowCongrats(0, 50) with no hero, then ShowCongrats(1, 2500, 7). The test should confirm that cup 0 and coin 0 are both inactive, that cup 1 and coin 1 are active, and that hero is active. The existing text, sprite and money assertions stay as they are.